The simple command-line client's Run method carries some clutter. It has a using directive for the namespace it already lives in, and a method-level FileInfo variable that exists only to copy the foreach item. This should be tidied so the loop is easier to read, with behaviour unchanged.

The class is declared inside Talritix.NTag.SimpleCmdClient, so the `using Talritix.NTag.SimpleCmdClient;` at the top is redundant and can go. In Run, `file` is declared alongside `files`, `p` and the rest. The foreach then iterates `var item in files` and immediately assigns `file = item`. That extra variable only adds noise, and it widens `file`'s scope to the whole method.

I'll type the loop variable directly as `FileInfo file` and drop both the method-level declaration and the copy. Before doing that, I need to confirm that nothing after the loop still reads `file`. If something does, it would stop compiling rather than quietly change meaning. Inside the loop, each iteration still sees the current FileInfo, and counting and processing stay the same. No behavioural test is really needed. A clean build, plus an existing run over a folder if one is available, should be enough to confirm nothing shifted.